The stream assembler has several problems. A script file marked read-only cannot be opened at all. A line holding only spaces or tabs crashes it. LD encodes to the same 0x40+N opcode as WRD, so the two cannot be told apart, and TaliseStreamGenerator already uses 0x50+N for LD. A register name it does not know quietly becomes r0. Line numbers in error messages wrap after 255 lines. I want these scripts to assemble correctly, and a bad line should fail loudly instead of producing a wrong image.

Today StreamGen opens the input with only FileMode.Open before reading. The access defaults to read/write, so a read-only script, or one another process holds open for reading only, is rejected. Opening with FileAccess.Read is enough for a check that only turns a missing or locked file into a logged error. Comment stripping splits on '#' and then tests String.IsNullOrEmpty. A line of whitespace, or whitespace before a comment, passes that test, leaves textLineNoSpace empty, and then token 0 is indexed and throws. Switching to IsNullOrWhiteSpace skips those lines. lnbr is a byte and wraps, so I make it an int.

The encoding is the deeper problem. LD gets WRD's 0x40+N. TaliseStreamGenerator's summary treats 0x50+N as the LD opcode, so the assembler should emit that, and the summary there no longer needs to describe the mismatch. GetRegister silently returns 0 for an unknown name, which encodes r0. I would rather throw than guess. An operand that matches nothing in the later register branch probably needs an else that throws too, and I still need to check which form "wrt spi_addr_chip_type 1" falls into.

The tests should pin the exact bytes at offset 0x1A0: "wrd r2 7" followed by "ld r2 1234" gives 0x42 then 0x52, with the operands after them. A stream padded with blank, tab and comment-only lines should produce the same bytes as one without. An input held open with FileShare.Read must still assemble. Both bad lines should throw.